The regex compatibility helper still places its regex EWI comments with the old "Before" comment position. The rest of the converters are moving to the Left/Right positions. This helper should do the same, so both regex warnings keep appearing ahead of the translated expression and nothing diverges.

Right now the helper can attach two warnings to the same result through ewiProcessor.AddEwiDecoration, both with CommentPos.Before. It adds InvalidRegexEscapeSequence when RequiresEwi(regexParameter) is true. It adds NonLiteralRegexPattern when the pattern is not a SqlLiteralExpr. The comment notes that both can apply together. The surrounding replacers are also being switched: Before becomes Left, After becomes Right, and BeforeWithIdent becomes Left. So the comment-position vocabulary is probably changing across the project, and this call site has to follow. Left is the equivalent of Before, so I map both calls to CommentPos.Left and don't invent a different placement. The conditions and the functionName argument stay exactly as they are.

I still need to look at other callers of this helper and any remaining Before or After usages outside the files I'm touching. A test should cover a non-literal pattern that also contains an invalid escape. It should pin that both EWIs are emitted, that both sit to the left of the expression, and that each carries the function name.